The test classes each carry their own copies of shared helpers: dialog-text lookup, log capture and remote-config switching. The songbook tests also call into another test class to swap remote settings. These copies drift apart, and the config swap does not reliably wait for the fetch or restore the offline settings. Move this shared test plumbing into the common test base so every test uses one consistent version. Drop assertions that do not belong to the scenario a test names.

Right now SongbookFlowTests keeps a private dialogMessage that reads the Dialog's textMessage. AfterRoundTests has an identical one. For remote settings the songbook tests reach into ServerTests.useRemoteConfig, both to set the song unlock price and, in Dispose, to go back to none when configChanged is set. StoreAndAdsTests has its own log capture, remoteConfig/fetch/restore and playRound. Its fetch spins on a plain bool and never checks that the fetch finished. GameTest becomes the single home for this plumbing. It gets a protected dialogMessage and a protected static useRemoteConfig that writes the json, or the offline settings when given null. That method waits on an event and asserts the fetch arrived within 5000 ms. So SongbookFlowTests just deletes its copy and calls the inherited useRemoteConfig directly, with null in Dispose to return to offline.

The test unsetSongPriceFallsBackToTheRemotePrice also sets diamonds to 7 before start, then goes on to tap through the unlock dialog and assert the balance reaches zero. That is a purchase flow, not the price fallback its name promises. I trim it back to checking the label after the remote price applies, with the finally resetting price to 0 kept. The test should pin down that a song with no price of its own shows the remote song_unlock_price. The other test files need the same rerouting onto GameTest, and any remaining callers of ServerTests.useRemoteConfig probably need a look.